The ribbon tab collection is tied to an owner type with an opaque, meaningless name (JNSB). Other controls also use JNSB. That makes it unclear what a tab collection's owner must actually provide. Tab collections should instead depend on a clearly named owner contract for things that hold ribbon tabs.

Right now RibbonTabCollection keeps a JNSB owner, takes one in its internal constructor, and clears a tab's owner by calling tab.a((JNSB)null) on removal. It also calls owner.TabRemoved. That one opaque type is also used as an owner elsewhere in the code. Because of that, nothing says that the collection only needs a container that can be told about removed tabs. The Ribbon class is moving to intention-revealing interfaces such as ITabContainer and ICommandContainer, so the collection should type its owner as ITabContainer.

The edits here are the field, the constructor parameter, and the two null casts. Each cast picks the right overload of RibbonTab.a, so RibbonTab's setter has to accept ITabContainer as well. I still need to check that, along with every constructor call site. Behaviour stays the same. In one removal path a tab is still detached only when c() is false, and the owner is still notified; the other path always detaches it. A test should add and remove tabs, then check that the owner receives TabRemoved and that the tab's owner is cleared.